The Form PF report-model enums have been renamed: reporting period type, reporting period quarter and SEC number type now use new member names. The translation from a Form PF XML filing into our data model still refers to the old names, so it no longer builds against the updated model. Please bring this mapping in line with the new names so that annual and quarterly periods and SEC number types translate exactly as they did before.

Today the translation sets ReportingPeriodType.Y when the source ReportingPeriodType equals PFXMLFilingReportingPeriodType.Y. Otherwise it switches on ReportingPeriodQuarter, mapping Q1 through Q4 to the matching ReportingPeriodType values; an unmatched quarter leaves the target unchanged. For each person's SECNumber it picks PrivateFundIdentificationNumber when SECNumberType equals SECNumberTypeType.H, and AuthorizedInvestmentAdvisorFileNumber otherwise. None of those members exist under the renamed enums, so the code breaks.

The annual code is now PFXMLFilingReportingPeriodType.A, which the reverse translation also uses in place of Ann. The quarters are Item1 through Item4. The member that takes H's place in SECNumberTypeType is named None. That name is unclear, and I need to check that it really stands for the same schema value as the old H. Otherwise every private fund identification number would be classified as an adviser file number. I am renaming the references in place rather than comparing serialized strings or adding a translation layer. That keeps the compiler checking the enum use and matches how the sibling services are being updated, including the liquidity financing codes, the market factor change codes, and TradingStrategyType.MULTI_STRATEGY.

Other translation services probably touch these enums too, so I still need to search the project for leftover old member names. Tests should cover the following: an annual source yields ReportingPeriodType.Y; each of Item1 to Item4 yields Q1 to Q4; a person whose SECNumberType is None gets PrivateFundIdentificationNumber; any other value gets AuthorizedInvestmentAdvisorFileNumber. A round trip through the reverse translation would also catch any mismatch between the A/Q names on both sides.